In the PPRA registration screen, selecting the last node of the tree and choosing Print, or deleting it, does nothing. That node is the year's final section, "10 - Relação dos Anexos". Printing and deletion should work for every node, the last one included.

The IMPRIME handler in f77CadPPRA looks for the selected node by looping `For iNo = 1 To TWPPRA.Nodes.Count - 1`. The "delete all sections" branch loops the same way over I. The Nodes collection is 1-based, so both loops stop one short and never visit the node at index Count. If the user has selected that last node, no match is found and nothing is printed or deleted. The fix is to run both loops up to Nodes.Count. I'm changing the bound rather than starting the loops at 0, because index 1 is already the first node and the loop bodies stay untouched. I should also check for other loops over TWPPRA.Nodes that use the same `Count - 1` bound.

The existing test clicks the node keyed "F0001A2021", which is not the last one, so it never hit the bug. I'll make it click `Nodes(Nodes.Count)` instead. Before printing, it should assert that fraTipoDescricao.Caption reads "10 - Relação dos Anexos". That pins down that the last node really is the year's final section. It does not check that the print path reaches it.